The Web.Client pages and services carry `using` directives and type aliases for namespaces that appear not to exist or are no longer needed, such as BelbeTro.Domain.DTOs, BelbeTro.DTOs and BelbeTro.Contracts.*. They produce build errors or warnings and clutter the files. The client should compile cleanly with only the imports it actually needs.

This page's header starts with the needed Microsoft.AspNetCore.Components imports. After them come aliases that map GradeLevelApiItem, SectionApiItem, StudentApiItem, StudentApiListResult, FamilyAccountApiItem and FamilyAccountApiListResult onto BelbeTro.Domain.DTOs, plus wildcard imports of both BelbeTro.Domain.Dtos and BelbeTro.Domain.DTOs. The two namespaces differ only in casing, which is itself suspicious. If those namespaces do not resolve in the client project, the aliases break compilation. If they do resolve, the same names probably also exist locally and the references are ambiguous. Many other client files have the same problem with Contracts.*, Web.Client.Services, Shared and similar imports.

I am deleting the stale directives instead of adding project references to bring those namespaces back. That choice assumes the page gets these types from its own namespace or from global usings, which I still need to confirm. If any of the six type names is not defined elsewhere, the page will not compile. A full solution build with no CS0246 or ambiguity errors is the check that matters. The generated ResultCardPrinting source needs a look too, because it comes from a _Imports or razor file that should be fixed at its source.